GetIndicesFromPlayer in TrafficManager copies PathIndexPerBubble into a local that only aliases it, which adds noise to a small calculation. It should read PathIndexPerBubble directly, in line with the similar cleanup of single-use locals elsewhere, and the computed indices must not change.

Today GetIndicesFromPlayer reads currentPathPointIndex from the path adapter and copies PathIndexPerBubble into nBubblePathIndex. It then uses that local three times: for the bubble index via Mathf.FloorToInt, for the local index via Mathf.Repeat, and for the control-point index scaled by four. The local adds nothing. It is not renamed in a helpful way, and it is not adjusted. I want the reader to see straight away that every result is derived from PathIndexPerBubble, and the existing comment with 16, 37.5, 2, 5.5 and 9.375 already explains it in those terms.

Since the local is an int and the value goes into it without a cast, PathIndexPerBubble is already an integer value. So dividing the float global index by it, and passing it to Repeat, gives the same results as before. One caveat is that PathIndexPerBubble is now read three times. It is probably a constant or a plain accessor, but if it is a property I should check that it has no side effects. A test should fix the commented example (37.5 gives bubble 2, local 5.5, control point 9.375) and an exact bubble boundary.